The Genome Hunter trap is tied to a "Habitat" layer: habitat colliders are moved onto it and the trap searches it for a habitat to catch from. Habitats should instead sit on the layer used for clickable objects, so they can be clicked and the trap still finds the habitat it stands on. Both sides have to agree on one layer, or the trap catches nothing. Also, the genetics scene setup should stop building the crew trait display styles (text, tooltip, icon per trait) and only set the default clone time.

Two things tie habitats to a layer named "Habitat" today. The GenomeHunter building definition snaps the trap onto a habitat and sets `GenomeHuntingModule.habitatLayer` to `LayerMask.GetMask("Habitat")` with `habitatRadius` 8. Later, every collider under `HabitatPrefab` (inactive ones too) gets `gameObject.layer = LayerMask.NameToLayer("Habitat")`. The trap only works if both name the same layer, and habitats only react to clicks if their colliders are on the layer the click code raycasts against.

I want habitats to be clickable objects, so "ClickableObject" becomes the single layer for both. If "Habitat" is not a configured layer, `NameToLayer` returns -1, which is not a valid layer to assign, and `GetMask` yields an empty mask, so the trap would find nothing. That failure would be quiet until someone asks why the trap never catches. Whether "ClickableObject" exists in the project's layer settings, and whether the click raycasts really use it, still needs a look. The two names must stay identical, so I change both at once and fix the comment above the trap to say habitats are clickable objects on that layer.

I could add a new "Habitat" layer and include it in the click raycast mask. But that means editing project layer settings and whatever builds the click mask, while the goal is simply that habitats behave as clickable objects. Reusing the existing layer touches only this file. The cost is that the trap's overlap search with `habitatRadius` 8 now also returns other clickable things. `GenomeHuntingModule` probably filters hits by looking for a habitat component, but I should confirm that before relying on it.

For genetics scene setup, `SetupResearch` currently does two things. It sets the `CloningManager`'s `defaultTimeToClone` to 30, and it fills `CrewTraitManager.traitUIStyles` with one `TraitUIStyle` per `ECATrait` name, using a `"_Trait" + name` text key, a `"_Trait" + name + "Tooltip"` tooltip key and a `Sprite("Trait" + name)` icon. I am dropping the trait part so this method only sets clone time, and I am updating the summary to match. I expect trait styling to be handled elsewhere, and I should verify that. A side benefit is that the `First(c => c != null)` lookup for `CrewTraitManager` can no longer throw when no such manager is in the roots. After the edit, I'll check whether `System` and the `ECATrait` references are still needed here.

A test should pin three things. After setup, every collider under `HabitatPrefab` is on the ClickableObject layer. The GenomeHunter's `habitatLayer` mask contains exactly that layer and is non-zero. A trap placed on a habitat still detects it, and does not pick up a neighbouring clickable building as its habitat. Separately, `SetupResearch` should still set `defaultTimeToClone` to 30 and leave `traitUIStyles` alone.